In the hold state of SpriteWorld, new particles never spawn, decor items never age or cycle, and particles moving at vertical velocity 1 never stop. The hold scene stays frozen instead of animating. Spawning, decor aging and the random vertical stop should all work.

In UpdateHold the spawn counter is "advanced" with spawnTimer += 0, so it never changes. The check spawnTimer > spawnInterval can then only pass if the timer already starts above the interval, so spawning probably never happens. The decor loop has the same flaw: decor.Age += 0 means Age never reaches 4, and the IsHidden branch under it never runs. In the particle branch, when VelocityY == 1 and the random check hits, the code sets VelocityY to 1 again, so that branch does nothing. The intent is clearly to stop vertical motion by setting it to 0.

The fix is small: use ++ on both counters and assign 0 in that branch. I keep the existing thresholds and the RandomWithSign arguments as they are. The code after each counter probably resets it once the threshold is crossed, but I still need to check that. A test should run UpdateHold enough frames to confirm spawning starts after spawnInterval and decor ages past 4.